A DatabaseSlab built from an existing in-memory slab picks up the slab's uid and local ID, but reading a slabtribute from it, such as its COLOR, does not give back the source slab's value. A copy should read exactly like the slab it was made from.

The constructor that takes a slab creates a fresh ServiceContracts.Slab and copies the Uid and LocalID onto it. It clones the slab's slabtributes with GetSlabtributeWriteOnlyClone and calls SetSlabtributeList with allSlabtributes. It never assigns this.defs. The slabtribute getters probably resolve names through defs. With it unset, GetSlabtributeAsText on such a copy likely fails or returns nothing, even though the values are present. My guess is that the other constructors fill defs, so this one was missed.

The fix is to set defs in this constructor from allSlabtributes, keeping only definitions marked Callable. I still need to check that this filter matches how the other constructors set defs, so that every DatabaseSlab sees the same definitions. Fixing it inside each getter would hide the missing field and leave other uses of defs broken.

The test builds a copy from the slab `first`, whose Save call just returned false, and checks UniqueID, ID and COLOR together in one tuple. It expects the copy's ID to be 1 and its COLOR to be "Blue", which pins down identity and slabtribute reads in one assertion.